Exporting an element that carries an AF table and importing the file again with AFImport does not round-trip cleanly: the table's schema gets lost or misread. The export should let the table, schema and data alike, come back intact on import, so copies between databases work.

When a table has changed, the export path calls WriteTable to get schemaXml and dataXml, then writes both through ExportStringValue, which escapes them as text. The import side probably reads the schema node as raw inner XML, so an escaped schema comes back as plain text rather than a schema definition. Changing the importer to unescape it could break files already written in the expected raw form, so I'll change the exporter. For XML_SCHEMA_COL I'll write a start element, emit schemaXml with ExportRaw, and close the element. The empty-or-null schema check stays. I'll leave dataXml on ExportStringValue, since nothing points to its import being wrong.

In the existing farm round-trip test, the import with /ContinueOnError:No must still exit with 0 and print no "error". I'll also assert that farm.xml contains the escaped text &lt;Rate&gt;1.5&lt;/Rate&gt;. That is probably the table data, and the assertion shows it is still written as escaped text.